In the section-selection activity, the bullet guide and the reloading data loaders both store their service task in a local called getSectionsByEdition, although neither one loads sections by edition. The misleading name makes the code harder to read. Each local should be named for the data it actually loads.

Two methods here build a task through new ServiceApi(false) and then chain HandleError(this) and OnSucess onto it. One calls GetGroupedBulletGuideSection(_selectedSection.Id) and returns a List<BulletGuideListItem>. The other calls GetCaliberRecords(_selectedSection.Id) and returns a List<CaliberMobileViewModel>. Both hold the task in a local named getSectionsByEdition. That name is probably copied from an edition-based loader somewhere else, and it says nothing about bullet guides or calibers. Anyone scanning the file would guess that both methods fetch the same thing.

I'll rename the first local to getBulletGuideSections and the second to getReloadingDataSections, so each name matches its own method. The declaration and the single use that starts the chain have to change together in each method. These are method-scoped locals, so nothing outside the methods refers to them and no other file needs touching. Behaviour stays exactly the same. A test has nothing new to check; building the project and confirming that both screens still load their lists is enough.